The LightColumn code is harder to read than it should be. The loop that widens the collider mesh uses the misspelled name "originalVertice" and calls the per-vertex displacement a "direction", the alpha loop uses a cryptic variable and a needless "this.", and the back column toggle takes a roundabout route. Readers should be able to follow it at a glance, with behaviour unchanged.

The scatter loop reads each vertex and its normal from meshCollider.sharedMesh. It scales the normal by scatter times the larger of 0 and the vertex's x. It then zeroes the x component and adds the result to the vertex. That value is a scaled displacement, not a unit direction, so I'll rename it "offset" and fix "originalVertice" to "originalVertex". In SetAlphas, "lc" becomes "columnRenderer" and the redundant "this." goes. This matches the clearer-names cleanup running through other classes in the project, such as HUD and Minifridge. Only names change, so the math, including x staying unchanged, is the same.

SetBackColumnActive calls backColumn.gameObject.SetActive. Calling SetActive directly only compiles if backColumn is already a GameObject, and then .gameObject just returns the object itself. I still need to check the field declaration to confirm that. If it turns out to be a component, this part must stay as it is. There is no behaviour to test here. A compile plus a quick look that the column still widens toward positive x and the back column still toggles is enough.